The image cache leaks `WWW` request objects: it never disposes them after loading Facebook profile pictures. When a picture request fails, the code still tries to load an image from the failed response instead of falling back to the placeholder. Each request should be released once it is done, and a failed fetch should cache the placeholder picture the same way an empty user id does.

Today each download coroutine builds a `WWW` for the graph picture URL, waits on it and calls `LoadImageIntoTexture` inside a try whose catch is empty. The only guard is a non-empty `userid`. An errored request therefore still reaches `LoadImageIntoTexture`, and the `WWW` is never disposed, so native request memory piles up as profile pictures are fetched. I will add `string.IsNullOrEmpty(url.error)` to the load condition in both paths that load the picture. A failed response then leaves the 64×64 `textFb2` as the placeholder, and the rest of the path caches it under that id, just as it does for an empty id. I am not going to rely on the catch to absorb the failure.

After the try/catch I dispose the `WWW`. In the path where an empty id skips the request, `url` can stay null, so that dispose needs a null check. The earlier loop always creates its `WWW`, so a plain `Dispose` is enough there. The third path still needs a look to see whether it should also dispose. A test should pin down two things: a failed picture request caches the placeholder under the id, and a repeated share still works.